The fight tests each set up the character-selection result their own way: the CPU tests, fighter tests, stage tests and match tests all repeat a loop over the player slots with small differences. Computer fighters get a pad in some suites but not others, teams are described per slot in one place and as lists of members in another, and the keyboard is created fresh in each suite. I want every suite to describe a fight's slots the same way, as the selection screens would leave them. I also want the CPU test that checks shields and counters to cover only that behaviour.

Right now the CPU tests' `Match` fills every slot up to `GameConstants.MAX_PLAYERS` by hand. Slot 0 is the human, the next `a_levels.Length` slots are CPUs, and teams come from `a_teams` with slot 0 on team 0. It calls `InitializeDevice` with a "Pad" device for every active slot, CPUs included. It builds `properties.teams` from `playerTeams`, makes its own keyboard `InputDevice` for the menu, and aliases `playerActions[0]` to `menuActions`. The fighter, stage and match hosts each do nearly the same thing with their own variations. The match host also takes teams as arrays of members and works back to `playerTeams`. This is drift waiting to happen, and handing pads to computer-controlled slots is not what the selection screens do.

I'll put one helper on `TestHost`. It takes the characters per slot, how many trailing slots are CPUs, and an optional team per slot, defaulting to the slot's own index. Only human slots after the first get pads. Slot 0 uses the shared `Scenes.Keyboard` as the menu device. The per-slot team form is the simpler one, so the match host's parameter becomes `int[]` and the two-against-one test passes `{ 0, 0, 1 }`. For the CPU suite I call it with `0..count-1` as characters and `a_levels.Length` CPUs. I prepend team 0 for the human to `a_teams`, so the team array lines up with the slots. CPU levels are not part of that helper, so I set `cpuLevels[i]` for slots 1 and up afterwards.

The shield and counter test currently opens with a reflection check. It asserts that every public static `float[]` field on `PlayerCPUControlScript` has one entry per `CPULevel`. That check depends on which static arrays happen to exist and has nothing to do with the draw behaviour the rest of the test exercises. I'll drop it and rename the test to match what it still checks. The existing CPU behaviour tests should keep passing unchanged. That shows that CPU slots without pads and the shared keyboard don't alter what the computer fighters do.